The server accessor's call method is named `CallServer1`, and the name says nothing about what it does or how it differs from other ways of calling the server. Every box service uses it: PLC download, device lookups, VNC, MQTT settings, alarm groups, contacts and device tags. So anyone reading that code has to open the accessor to understand each call. I want the method to have a descriptive name, and every call site updated to use it. Behaviour must not change: the same requests, session ids and status-code handling. This is a readability clean-up.

Today every box operation goes through `accessor.CallServer1(...)`. It passes a `_boxProcessHelper` member (for example `DownLoadPlcsV2`, `GetPlcDeviceByBox`, `GetVNCDeviceByBox`, `GetOpenVNCToken`, `OpenVNC`), the argument object and usually `CurrentSessionId`. Callers then inspect `StatusCode` for `BadRequest`, and elsewhere 425 or 429, before going on. The trailing "1" is unclear. It probably separates this method from another call variant on the accessor, but the name doesn't say how. Because the method is used so widely, the vague name makes all of this code harder to follow.

I'll rename the method to something that says what it is, and update every caller in the same pass. I prefer that to leaving `CallServer1` in place as a forwarding alias or an obsolete shim. All the callers are in this codebase, so an alias would only keep the confusing name alive and give two ways to spell the same call. The rename is purely mechanical. The arguments, the `ConfigureAwait(false)`, and the status checks that follow each call stay exactly as they are. In the VNC flow, the token still comes from `_mainBoxServerAccessor` and `OpenVNC` still goes through the per-box accessor.

There are a few call shapes to get right. Some calls pass an explicit type argument, such as `<MqttSettingArgs>` or `<BoxArgs>`. `OpenVNC` passes a tuple `(args, vncArgs)`. The alarm-group and contact calls omit the session id. `StartBoxMonitorEntries` passes `boxEntity.BoxUid` directly. Each of these has to resolve to the same overload under the new name. I need to check that the new name doesn't collide with an existing overload on the accessor, where inference could then pick a different method. The method definition on the accessor needs renaming too. So do the other service files that call it, and any mocks or comments that refer to it by name. A search for the old identifier after the rename should come back empty.

The build is the main guard, since any missed caller fails to compile. Beyond that, the existing tests should still pass. The tests worth keeping in place are the ones that pin a 400 response turning into a `BoxException` with the server's description, and the 425 handling for monitor start. Any test double that mocks the accessor call by name has to follow the rename. Otherwise those tests would quietly stop intercepting the call.